Calling GetDSX with an empty SrchSQL is meant to list the customers held in c:\pbsvb\velvatix.mdb, showing code, name and two address lines. Today that default query is malformed, so the call fails and gives no customer list. The fallback should return the customer rows like any other GetDSX query, and a test should cover it.

When SrchSQL is empty, GetDSX replaces it with a default customer query, sets DBLocation to c:\pbsvb and db to velvatix.mdb. The default text has a stray comma right after "Select top 500". That is not valid SQL, so this path can never have returned rows. The fix is to drop the comma. I'm not changing the fallback folder or file name. The test only covers the path that runs with no caller-supplied values.

Testing it is awkward because the folder is hard-coded. Here it is probably resolved against the working directory, so the test builds a c:/pbsvb folder under the test folder. It copies in VELVATIX.Mdb containing one customer, points Environment.CurrentDirectory at the test folder and restores it in a Finally block. The test should pin the full output: the RecordCount header, the column names CustCode, Name, Address1 and Address2, a DAO type row, and the C1 row with an empty Address2.